After a client journal append fails, the client clears the failed write and goes on accepting new inventory mutations, such as bottle summons. A failed write should disable the per-character store for the rest of the session, just as a load or replay failure already does. That keeps inventory and journal from drifting apart.

When the gate finds a completed Write, it calls GetResult. If that throws, it clears Notice and logs "Client journal write failed; no new inventory mutation". It then falls through, sets Write to null and goes on into the try block, so the next mutation runs anyway. The log message promises something the code doesn't do. The Store summary says Failed latches only on load or replay errors, so write errors were simply never wired into that latch. The fix is to set Current.Failed and return false in the catch, and to update the summary to name write errors. I could have left Write set so the gate keeps rethrowing. That would re-log on every call, though, and the code already has Failed as its session-wide disable.

A test should block the .txt.tmp path with a directory and summon once, then wait for the failure log and remove the blocker. A second summon should then show the journal notice, leave both bottles and spawn no guardian. Clearing the blocker matters because it proves the latch holds even once writing is possible again.